Several game tests for the town map, event reward, encyclopedia and fragment-quest screens press buttons by calling the screen components' click handlers directly, such as town.OnClickRightButton() or reward.OnClickTab2(). The fragment filter test goes further and sets ToggleBattle.isOn and then calls changetFilter() itself. These tests pass even if a button is hidden, covered, disconnected from its handler, or missing from the scene. The tests should press these controls the way a player does, by the object's scene path, and fail clearly, naming the path, when the control cannot be tapped.

Today the tests drive the screens by reaching into components. They call town.OnClickRightButton(), OnClickOldQuestButton() and OnClickSeasonSelectButton() on the Town, OnClickTab2() and OnClickNextButton() on EventReward, and main.OnClickRarityButton(4) on the encyclopedia. For the fragment dialog they set fragment.ToggleBattle.isOn = false and then call fragment.changetFilter() by hand. None of this proves that a real button exists, is on the screen, or is wired to that handler. The fragment case is the weakest. It copies the toggle's behaviour inside the test, so a broken onValueChanged binding would go unnoticed.

The test host already exposes Host.Player.Tap(path). It seems to return a bool saying whether the tap landed, which I still need to confirm. I'll add a small static Tap(string path) helper in the test class that asserts on that result and passes the path as the failure message. A missing or off-screen object then fails with a readable name instead of a bare false. I'll write a doc comment saying the object must be on the screen, because that is the contract the helper relies on.

The existing Click(GameObject) helper is the obvious alternative. It takes an object reference, though. To use it I would need a component field or a GameObject.Find for each button, and it may call the button's onClick directly instead of going through the player's input path. I still need to look at its body to be sure. Tapping by path matches what a player does and keeps each call to one line. I'll leave Click alone for the rows found through components, such as quest items and change buttons, since those have no stable path.

The paths I'll use are "town_map/_RightButton", "town_map/_QuestHistory", "town_map/_SeasonSelectButton", "EventReward/_Tab2", "EventReward/_ButtonNext", "Encyclopedia/EncyclopediaMain/Rarity/Rarity4" and "town_map/FragmentQuestGeneralDialog/RootDialog/Dialog/TextBox/ToggleBattle". I have to check each one against the scene hierarchy, especially the names that differ from their handlers. OnClickOldQuestButton maps to _QuestHistory and OnClickNextButton maps to _ButtonNext.

Timing needs care. Some old calls were followed straight away by assertions, for example the header title check after the right button and the "300pt" text check after Tab2. I'm assuming Tap dispatches within the same frame, as the old direct calls did. If it doesn't, those assertions need an EngineLoop.Frame() or RunUntil first. The second tap on _QuestHistory and on _SeasonSelectButton happens while the dialog was just closed or its rows replaced, so the button must still be visible and not blocked by the dialog. The existing EngineLoop.Frame() after those taps stays in place.

For the fragment toggle, the test expects one tap to switch the battle filter off. The toggle must start on, and the tap must go through its value-change handler. The assertion that only "第1章 1話" remains after a frame then checks the real binding. For the ended-event case, tapping _ButtonNext must still open the change-error dialog with "開催期間ではありません。", which shows the button runs the same check the handler did. Beyond that, the existing assertions already cover what matters. Each step now also requires the control to be tappable, and a failure reports exactly which path could not be tapped.